Idle car earnings break when the year changes. If a player claims late in December and comes back in January, the coins and diamonds the cars have earned come out wrong, apparently negative or zero, instead of counting the real time that passed. The time the cars can build up for (eight hours today) should also set the "full" amount everywhere, not only where earning stops. After a claim made last year, the player should see the eight-hour cap reached and the claim popup should open by itself, just as it does for any other long absence.

Every time value in this component is built the same way: DateTime.Now.DayOfYear * 86400 plus TimeOfDay.TotalSeconds. That single number is saved under carKey + lastGetMoney and carKey + lastGetDiamond when a claim happens, or when nothing is stored yet. GetCarMoneyByCarKey, GetCarCoinByCarKey, GetCarRemainCoinByCarKey and the three diamond versions subtract the saved number from the current one. The result is then multiplied by the car's rate, and the coin and remainder versions add the stored leftover.

The bug comes from that counter. It restarts every January 1st. A claim saved on December 30 holds a value near 364 days' worth of seconds, and a week later "now" is only about 7 days' worth. The gap comes out hugely negative, so the earnings drop below zero instead of reaching the cap. I will count seconds from DateTime.MinValue instead, using (DateTime.Now - DateTime.MinValue).TotalSeconds. This is a single number that keeps rising and does not depend on the calendar year. I could also store ticks or a formatted date. But keeping a seconds count as a string means the existing subtraction, the rate multiplication and double.Parse all keep working unchanged, and only the starting point moves. The value is around 6e10, which a double holds with plenty of sub-second precision after ToString. The write and the parse still use the current culture, the same as before.

The same counter appears outside the earnings getters too. It is used when the saved claim time is seeded in the two time getters, and in the claim loop that saves the new time for each car in canGetMoneyCarList and canGetDiamondCarList. Every one of these must switch, or a value saved in one form would be subtracted from a value in the other. TimeSystem.CanAutoFreshDataList and MissionUIManager, which writes lastRefreshTime, use the same day-of-year scheme for mission refresh. They have the same year-change fault, so I will change them the same way. Any other readers of these keys still need a look. Players who already have values saved in the old format will see a very large gap on first load. That should push them to the cap rather than past it, but I should check that the capping logic really clamps rather than just comparing.

Separately, GetCarFullMoney, GetCarFullRemianCoin and the two diamond full-value methods use a fixed 28800f. The component already has maxSkillHourValue for the length of time cars earn. I will make the full amount 3600f * maxSkillHourValue times the rate, so the displayed full value and the stopping point cannot disagree if that value changes. The worked example stays the same: 3 per second over 8 hours is 86400, which gives 86 coins with 400 left over.

In Start, FreshNowValues runs before FreshSkillState. The current values probably rely on state that FreshSkillState sets up, such as the rates or the hour cap. So I will call FreshSkillState first and FreshNowValues after it, so that the first values shown already use the right state.

The tests should set the claim time as a real DateTime converted the same way, instead of a seconds offset. The normal-gap test then needs only a small change, a claim 10500 seconds ago. The eight-hour test should set the claim to December 30 of last year and check three things: earnings stop exactly at the cap, the leftovers match the full-value leftover methods, and the claim popup opens by itself. A mission test doing the same with a last-December refresh time would check that a refresh is due.